When the MED16 form closes and something fails, such as writing the config file or the CSV, the error only goes to the console. The user never learns that their settings may not have been saved. They should be told so the failure isn't silent.

Right now MED16Form_FormClosed wraps everything in a single try. That covers the finishMethod call, the confirmed save of the "Custom" preset, and the CSV write. The first exception skips every later step. The catch only does Console.WriteLine(ex), which a user running the GUI will probably never see. So a failed save looks exactly like a successful one. I'll keep the console logging for diagnostics and also show a modal ShowAlertForm. It will say an error occurred while closing, that settings may not have been saved, and give ex.Message. The form already uses ShowAlertForm, so the alert matches the rest of the UI. I won't restructure the try into separate steps. That would change which steps run after a failure, and the request is only about visibility.

A few things still need a look. The dialog opens from within FormClosed, so I should confirm ShowDialog behaves properly once the owner form is closing. Code after the catch still runs, and the early return when the user declines saving is unchanged. The summary comment should now say the exception is also shown to the user. A test should force the config or CSV write to throw. It should then check that the alert appears with the exception's message and that the console output still happens.